The Mi Perfil screen only counts the forum questions a user has asked. Replies a user writes are not counted and may not earn points. Also, a reply does not reliably show its author's level, and can show level 0 for someone who has earned points. The profile should count replies as well, award reply points, and show each reply's author level correctly. That way the profile reflects real forum activity.

Today the profile test bumps the question count by calling ForoUserDataSource.AddPregunta directly with the username. Then it checks that NumPreguntas goes up by one and Puntos by 5, the PuntosAddPregunta value from SettingsForo.txt. That skips the real posting path and never covers replies. I want the test to go through PostForoViewModel("General").Post with a fresh title and then ReplyForoViewModel.Reply. That way the user statistics are updated by the code paths users actually hit. The view model probably needs a NumRespuestas that CargarDatos fills, and the reply path has to record the reply against the user and add PuntosAddRespuesta, which the test expects to be 2.

The level shown on a reply should come from the author's accumulated points, not a default. I'll compare Replies.Single().Nivel with "Nivel " plus Nivel.GetNivelByExperiencia(vm.Puntos), after LoadReplies. I'll also assert it isn't "Nivel 0", so a missing lookup can't pass just because both sides come out as zero. The points check is relative to the earlier values, so leftover data from other tests does not break it. Using a new title keeps Single() safe.